Building an e-İrsaliye (electronic waybill) from a document fails completely when the customer record (cari) has no company type set. A missing company type should not abort the whole waybill. It should fall back to a default value. Separately, the waybill's line items should be fully loaded before they are attached. The report should then always see every line at once.

When the method fills the eirsaliye fields, it reads cari.SirketTuru with .Value. A customer whose SirketTuru is null therefore raises an exception, and the exception leaves the method. The comment above the field assignments lists SirketTuru with Brut, GenelToplam and Tarih as values read without a catch. Some other fields are wrapped in empty try/catch blocks, but that pattern would swallow far more than the null case. For company type, a null-coalescing default of 0 is narrow and states the intent. I am leaving Brut, GenelToplam and Tarih as they are, since a missing total or date probably does mean the document cannot be sent. The comment has to drop SirketTuru so it still matches the code. Whether 0 is an acceptable "unknown" company type for whatever consumes eirsaliye still needs a look.

For the line items, the query joins the document lines (har) with erp.Malzemeler, filters on BelgeId, Turu and MalzemeId, orders by ID, and selects har. That result stays a deferred IQueryable. The nearby comment says the list is built fully before it is attached, and that only holds if the query is executed there. Adding ToList materializes it at that point, in order. A test should cover a customer with a null SirketTuru and check that the waybill builds with SirketTuru set to 0. It should also check that all matching lines come out in ID order.